When operations are duplicated, the source ledger entries are read with no defined order. The copied entries can therefore come out in an arbitrary sequence. They should be read in a stable order, by operation and then by entry number, so each duplicated operation keeps the same line order as the original.

In DuplicarOpers, the operation numbers typed into tbOperacions are parsed into llistaOper. OmplirDsOperacions then loads the matching rows from major for the current company and exercise, filtered by Operacio IN the list. The query has no ORDER BY, so MySQL can return the rows in whatever order the storage or index gives. The duplicated lines, and probably their new entry numbers, can then come out in a different order from the source. The simplest fix is to add ORDER BY Operacio, Apunt to that same query rather than sort the dataset after filling it.

The edge cases are a single operation and operations typed out of numeric order. With this order they are duplicated in ascending operation number, not in the order typed, which I think is acceptable. The rest of the routine still needs a look to confirm it walks dsDuplicar.LlibreMajor rows in order. A test should duplicate an operation with several entries and check that the entry sequence is preserved.